On the world map, the free camera responds to pinch and twist gestures but not to tilting the device. Tilting the phone past a small dead zone, measured from the pose it was in when the player last tapped, should also turn the camera. The script host also needs a way to simulate tilt so this can be tested.

Today the world camera follows the hero, and the free camera pinches and twists. The test TheWorldCameraFollowsTheHeroAndTheFreeCameraPinchesAndTwists already checks that a two-finger twist turns the horizontal offset from the anchor by between 20 and 40 degrees. Nothing reads the accelerometer. The script host has no command to feed one in either, so tilt can be neither driven nor tested. I'm adding a "tilt X Y Z" command that calls Input.SetAcceleration, and listing it in the unknown-command message. The camera code then needs to take a reference pose when a tap happens and turn once the tilt from that pose passes a dead zone. The dead zone keeps a phone held slightly off level from making the camera drift.

In the test, I rename the method to mention tilt. After the twist, the test runs "tilt 0.95 0.3 -0.1", waits a second, and asserts that the camera offset has turned more than 5 degrees from where the twist left it. The threshold is loose because it only has to show that tilt has an effect, not measure how fast the camera turns. Whether the earlier "tapat" sets the reference pose to the default acceleration still needs checking in the input code.